In the through-screen window, the fields that hold the border colour and width are named `_DEFAULT_BORDER_COLOR` and `_DEFAULT_BORDER_WIDTH`, as if they were constant defaults. In fact they are overwritten with whatever the element data supplies. The local variable for the border control is called `model`, which says nothing about what it is. I want these names to match what the values really are, so the border setup reads clearly and nobody mistakes it for fixed configuration. Behaviour must not change.

The class keeps two private string fields, `_DEFAULT_BORDER_COLOR` (initialised to "#000000") and `_DEFAULT_BORDER_WIDTH` (initialised to "1"). During setup both are replaced with `element.ElementData["borderColor"]` and `element.ElementData["borderWidth"]`. The colour is then parsed through `ColorConverter` and the width through `Double.Parse`, each only when the string is not empty. If the width is greater than zero, a `Border` sized to the window is added to `Children`. The upper-case "DEFAULT" naming suggests constants, but the values are really the raw text of the element's settings, so the name misleads the reader. The `Border` held in a variable called `model` is also confusing.

I'll rename the fields to `borderColorText` and `borderWidthText`. The "Text" suffix separates them from the parsed `borderColor` and `borderWidth` locals already in the method. I'll rename `model` to `border`. I'm deliberately not turning the defaults into real constants or dropping the initialisers. The dictionary values always overwrite the fields, so that would be a separate cleanup with its own questions about missing keys.

This is a pure rename, and the initial values, parsing, emptiness checks and the `> 0` condition all stay the same. The fields are private, but I still need to check the rest of the class for other uses of the old names before compiling. No new test is needed. Any existing check should still show that a positive width adds a bordered child and that an empty or zero width adds none.